When burning the user space to eFuse, a failed I2C write of one of the chunks goes unnoticed: the loop keeps writing and the burn goes ahead with incomplete data. A failed write should stop the burn and tell the user, before anything is burned permanently.

In ProgramToEfuse_Executed, the user-space data is written in 8-byte chunks. Each chunk goes to an address equal to UserSpaceStartAddr plus the offset, through tuningContext.WriteI2C. Each call's result is stored in written, but the loop never checks it. So only the last chunk's result is kept. An earlier failure is overwritten and the burn is triggered anyway. eFuse can't be rewritten, so burning partial data is the worst outcome.

I check written right after each chunk. On failure I show "Write User Space Error." and return at once. I don't use a retry or a combined flag because stopping before the trigger is the point. Return is enough, because the finally block already restores register 2 on every exit. I extend the summary to say a failed write is one of those exits, and I note in the loop comment that a failed chunk stops the burn before it is triggered. A test should fail the second chunk of a 20-byte item and confirm there are no further writes, no burn trigger, and that register 2 is still written back.